The report designer page code is cluttered with single-use temporaries. Every place that raises ReportItemChangedEvent first builds a RoutedEventArgs into a local and then raises it. The setup-dialog path stores the plugin's initial settings in a variable only to copy it into the panel's Tag. The move-up and move-down handlers copy listBoxDisplayedItems into a local just to null-check it and scroll. I want these simplified so the page is easier to read and review. Behaviour must stay exactly the same: the same events, the same settings handed to the setup panel, the same scrolling after a move.

Right now ReportItemChangedEvent is raised the same way in four places: after every item change (moves and clears included), when the matrix preview reports changed items, in the master-page handling block, and after renderer settings are written back to outputItem. Each time a RoutedEventArgs goes into a local named args, which is then passed to RaiseEvent. Nothing else reads args, so the local does no work. In the setup-window path, tempCurrentSetupSettings holds the result of plugin.GetInitialSettings(currentReportGuid) and is used once, as the value of tempExistingReportSetupPanel.Tag. The move handlers copy listBoxDisplayedItems into box, test it for null, and call ScrollIntoView on it.

I'll inline each of these. The event calls become a direct RaiseEvent with a new RoutedEventArgs, and the setup panel's Tag gets the GetInitialSettings result directly. The move handlers will check and use listBoxDisplayedItems itself. I considered going further and pulling the four repeated raises into one helper method. The repetition does invite that, but it adds a new member for a one-line call, and I want this to stay a cleanup with no structural change. Inlining also keeps each call site readable on its own.

Evaluation order has to stay the same. GetInitialSettings still runs after the ReportSetupWindow is built and before ShowDialog, so the panel has its settings before the dialog opens. The box local was a snapshot of listBoxDisplayedItems, and referencing the field directly could differ only if the field were reassigned between the null check and the call. That would need something to run in between, and on the single UI thread, within one handler, that is probably not possible. The viewSource.Move call and the index arithmetic (ndx - 1 and ndx + 1) stay as they are. No other file needs to change.

Existing behaviour tests should pass unchanged. A test should confirm that ReportItemChangedEvent fires exactly once for each kind of change: an item edit, a preview change, the master-page action and a renderer-settings update. It should confirm that the setup panel's Tag equals what GetInitialSettings returns for the current report guid, and that moving an item up or down scrolls the moved item into view.